The level flow in the game systems is wired but does nothing. Reloading a level sets up no door, wave points, slingshot, UI, analytics, banner or tutorials. Tapping to start plays the animation but leaves the game in the lobby, so the win and fail checks never apply. Winning gives no reward, and the upgrade popup never opens. A level should load fully in the lobby, switch to gameplay on start, and pay its reward on the win screen, with the coin reward flying to the counter only once per level.

Today every helper in this system is an empty stub. ReloadLevel, CreateDoor, WavePointsCreate, BannerShow, InitUi, SlingshotShow/Hide, the tutorial helpers and DebugButtonShow do nothing. UpgradePopupShow and SlingshotCreate just return default. When the player starts, the start branch only calls _gameService.PlayAnimation(), so the Game component never leaves the lobby state. When all enemies die, the system adds an empty GameWin to the Game entity, so the win screen has nothing to show. The character death system now checks whether the game is in the Game state before it raises EnemyAllDeadEvent or fails the level. With the state stuck in the lobby, no round can be won or lost.

ReloadLevel is where a level begins. It should create the Game entity in the Lobby state, with showGame set and startTime taken from Time.time so the fail analytics can measure duration. It then builds the scene pieces in order: the door, the wave points, and the slingshot. The slingshot is created and then hidden right away, because it should only appear in play. After that come the level progress update, the analytics start, the banner, the special unit button with its tutorial, and the tap-to-start tutorial. I report the level to analytics as level + 1 so the number matches the one the player sees.

The door gets a Health component from _sceneData.doorHealth. It also becomes the GameService door target, its collider is registered in the colliders map, and the level door count goes up. For wave points I skip views that are not active and mark each created point needInit so the wave system does its own setup. SlingshotCreate builds the whole slingshot entity: camera control on Camera.main, the control variant picked by _config.playerControllType, a fresh queue and projectile lists, and the Charged tag. It stores the result on the Game component. It destroys the previous slingshotEntity first. On a new Game that field is a default entity, and whether Destroy tolerates that still needs a look.

On start, the system should switch the Game state to Game, hide the lobby screen, show the game screen, set SetupGameHelper.IsStarted and show the slingshot. On a win, GameWin.reward is always filled from the level config. The coin particle toward the counter is gated by _levelSaves.itemReward, so replaying a level does not pay the flying reward twice. Its start point is the win screen's first reward point, converted into hudRoot space. The upgrade popup follows the same once-per-level rule through upPopupUsed. It opens only in the lobby and only when upgradePopupConfig.CanShow allows it for the level. Otherwise it returns whatever popup entity the Game already holds.

The special unit button and its tutorial are created only when _specUnitConfig.HasSpecialUnitButton is true. InitUi sets the level text and puts the screens in their lobby layout. Outside this system, the scene builder has to fill every SceneData field used here: slingshotView, door, doorHealth, hudRoot, enemyWavePoints, cameraTransform and cameraConfig. The death system has to keep relying on the Game state.

Tests should pin down the following. After a reload, the Game is in the lobby with the slingshot inactive. Starting moves the Game to the Game state and swaps the screens. A win sets the reward and spawns the coin particle only on the first win of a level. Inactive wave points get no entity. The upgrade popup opens at most once per level.